The shift-handover test checks each settlement receipt by waiting for a PDF with the amount and then expecting "admin" in it. If the first PDF with that amount is a different print, the test fails although the right receipt was printed. It should pass whenever a matching receipt exists.

Today WaitForPrint takes one text and returns the first PDF written since the test began that contains it. The test then asserts "admin" on that result. Receipts that share an amount, such as "109.50" or "4780.00", can match the wrong PDF first. When that PDF lacks "admin", the assertion fails even though the operator's receipt is in the directory. When nothing matches, Assert.Contains gets null and the failure says little. Scanning the PDF list myself inside the test would duplicate the polling. So I give WaitForPrint an optional alsoText parameter, defaulting to empty, that the same PDF must also contain. An empty string is always contained, so existing callers behave as before.

The test then asserts NotNull on the combined wait, once for each amount. Separately, WhenOpen timers in CashTestBase keep ticking after a test ends and can act on a later test's dialogs, so CashTestBase should keep them and dispose them in Dispose.